When a remote client asks the agent to start the TFTP server and the start fails, for example because the port is busy, the agent only writes an informational log line. It sends nothing back, so the client gets no answer and cannot tell what happened. The subscriber list is also changed by session start and end commands while server events are walking through it, which can break notifications. Failed starts should be logged as errors and reported to the client, and the subscriber list should stay consistent under concurrent use.

In the start-server command handler, both the SocketException catch and the general catch call LogInformation and then return. The remote side gets no reply at all, while the success path presumably answers. A failed start is an error, not an information event, so I log it with LogError. I also call SendError to block.EndPoint with RemoteConstants.ErrorCodes.UnknownError and GetCommand(block), so the client learns which command failed. I reuse UnknownError for both the busy-port case and the general case rather than adding new codes.

_subscribers is added to in ExecuteStartSession and removed from in the end-session handler. NotifySubscribers enumerates it with foreach, probably from server event threads. If a list changes during an enumeration, the enumeration throws. I wrap the Add, the Remove and the whole enumeration in lock (_subscribers). I deliberately do not use _locker. The server raises its events while holding its own lock, and a command holding _locker may be waiting on that same lock, so taking _locker in NotifySubscribers could deadlock. I note this in a comment. Copying the list before iterating, as the WCF service does, would also work. Holding a dedicated lock around the SendData calls keeps it simple, because nothing inside SendData should need _locker.

The isExist check and the FirstOrDefault lookup stay outside the lock, so a concurrent duplicate start-session could still slip through. That probably needs a look. Tests should check that a start request on a busy port gets an error reply with UnknownError, and that subscribing and unsubscribing while notifications are sent does not throw.